The code-behind for the merger window refers to the target-folder text box by a name with a "JS" prefix. The tool merges XML files, not JavaScript, so the name is misleading. It also has to match the name the control is declared with in the window's markup, or the project will not build. The name used in code should describe the control accurately and agree with its declaration. No visible behaviour should change: picking, checking and saving to the target folder must work exactly as before.

The text box that holds the output folder is used in several places in this file. The startup path writes `outDir.FullName` into it when both the input and output directories exist. The browse handler uses it to seed `folderDialog.SelectedPath` when it is non-empty and exists, and writes the chosen path back. `btnSave_Click` checks `Directory.Exists` on it and shows the "Target Folder doesn't exist" message if the check fails. The save path then joins it with `Path.DirectorySeparatorChar` and `xmlfileName` before calling `Utils.SaveFinalXml`. All of these reach the control through the `tbxJSTargetFolderName` field. The "JS" part looks like a leftover and says nothing true about an XML merger.

I am renaming the references to `tbxTargetFolderName`, and the `x:Name` in the window's markup has to carry the same name. I still need to check the markup: if it still declares the old name, the generated field will not exist and the build breaks. I am not adding a property or alias that keeps the old name. That would leave two names for one control and keep the confusing one around.

Every use has to move together. I need to search the whole project, including any other handlers, bindings or styles that refer to the element by name, so that no stale reference remains. The logic stays the same: the same conditions, the same message text, and the same enabling of `btnSave`. There is nothing behavioural to test beyond the project building and a quick run-through. That run-through should cover choosing a folder, which should fill the box and enable Save. It should also cover saving to a folder that no longer exists, which should still show the same warning. Finally, saving should write the merged file into the selected folder.